The KDT LNC sawing generator has no way to mill a part along its contour. It cannot cut around the outside of a part, cut out an inner opening, or run a groove along a line, and it cannot split a through cut into several depth passes. Other generators are gaining this ability, so KDT LNC output should offer the same.

Each pass should respect the machine's lifting height, additional depth and table-zero settings, so the program is usable as it stands. The label printing in this generator also has to keep compiling against the label API it calls.

Today this generator handles sawing, labels and its existing zigzag moves, but it has nothing that emits a tool pass around a DetailContour. The two label calls pass ticket.Operation straight into Label.FillLabel. The same edit is going into the other generators, and each one casts that argument to IOperationLabel. That probably means FillLabel now expects that interface and the operation's declared type no longer converts implicitly. I will add the same explicit cast at both call sites here. The usings for Manufacturing.DB, pppi and CyteRel.Core.Mini look unneeded, so I will drop them. That should also head off any name clash with the Point2D type I am about to use, but the build has to confirm nothing else relied on them.

For the contour itself I want one routine that writes a single depth pass. The caller loops over stepZ from 1 to steps. I considered writing all passes in one call. Keeping it per pass matches how the existing WriteZigzag already takes stepZ, steps and lastStep. It also keeps the shape close to the Syntec and other generators, which makes later fixes easier to carry across.

The pass goes like this. CommonGcode.ToolPath offsets the contour by the tool diameter: side -1 outside, 1 inside, 0 on the line. If the resulting path is empty, I return and write nothing. Points go through DetailPreprocessing.TicketTurn with this generator's block, ticket, rotation and style, so coordinates land where the sawing code puts the part. Lift comes from KdtLncLifting, but if it is below the sheet thickness I use twice the thickness. For a groove (side 0) the bottom is _thickness minus the requested depth. For a through cut, CommonGcode.PassBottom computes the bottom from the thickness, KdtLncAdditionalDepth and the pass index. When _tableZero is false, both lift and bottom shift down by _thickness.

Only the first pass rapids up to lift and across to the start point. Through cuts then ramp in using this file's own WriteZigzag, with its argument order and a ramp length of twice the diameter, but never under 10. Grooves skip the ramp and plunge straight at the working feed. Then CommonGcode.WriteMoves traces the path; I pass false for its last flag here, unlike the other generators, so that choice needs checking against what this controller expects. Only the last pass retracts to lift.

A test should fix several things. A single-step through cut should emit the Z lift, the XY rapid, the ramp, the G01 plunge, the moves and the final retract, in that order. In a multi-step cut the middle passes should have neither an approach nor a retract. A groove should go to _thickness minus depth with no zigzag. A lifting value below the thickness should fall back to double the thickness. With _tableZero off, every Z value should shift by the thickness. An empty tool path should write nothing. The label bitmaps should come out as before after the cast.